Tapping a kit on the collection shelf should open that kit's information page. Starting assembly from there should take the player to the workbench with that kit loaded. Today the workbench is not set up for the chosen kit, and one element of the information page is not switched layers along with its neighbours.

The collection scene now sends every tapped kit to the information scene instead of choosing between the showroom and the workbench. So the information scene becomes the place that hands the kit to the workbench. Right now it only calls content.LoadAssembles() before picking the runner at p_selectedRunnerIndex and fading to PL_SCENE.WORKBENCH. The workbench itself is never told which content it holds. I want to assign content to p_mainFrm.p_sceneWorkbench.p_content and call its LoadScene() in place of LoadAssembles. That way the workbench builds its own state instead of the information page half-loading the assembles. I still need to check that LoadScene covers whatever LoadAssembles did. I also need to check that setting p_selectedRunner after LoadScene is still honoured.

Separately, the layer loop over the 23 p_objects puts indices from information_component up to, but not including, 19 on layer 0, plus index 7. Everything else goes to the UI layer. Index 19 belongs with that group, so the upper bound should become 20. A test should pin down that a kit tap lands on the information scene with p_scenePrev set to the collection scene and the right p_content.p_id.